The driver engine still uses old names for the send/receive command kinds and audit levels. Those names no longer match what the command and logging types now define, so the engine does not build against them. Request and direct-control commands need to dispatch correctly again, and caught exceptions need to be logged at the proper severity.

Right now the send/receive entry point builds a SendReceiveCommand from the input string. It then branches on command.Command against SendReceiveCommandType.RequestResponse and SendReceiveCommandType.DirectControl. The matching paths call RequestResponse and DoDirectControl with the module ID and argument. The two catch blocks that return string.Empty log at EAuditLevel.Fatal. The enums have been renamed across the driver. Request and direct-control commands are now UCRequest and UCCommand, and the most severe audit level is Abort. So these references are stale. Other engine files are moving the same way: Exception becomes Error, Info becomes Message, Warn becomes Warning, Trace becomes Debug.

I'll keep the behaviour the same and only rename. UCRequest still routes to RequestResponse and UCCommand still routes to DoDirectControl. The auto-config branch and the empty-string return after a caught exception stay as they are. Keeping old aliases in the enums would only hide the mismatch. A test should send a request and a direct-control string and check that each reaches the right handler. It should also force an exception and check that it is logged at the Abort level. I still need to check how Abort maps onto NLog levels in DriverLogger.